The arrow/asset library now gets a browsing window that shows each entry as a thumbnail. Listing entries should be able to produce those preview images. Lookups that only read entry metadata, such as collecting tags or finding an entry by shape index, must not pay for generating images.

Today `ListEntries` takes an `expandMediaForPreview` flag. Two places in this service only need metadata and pass false. One walks every category and splits `TagsCsv` on ASCII and full-width commas and semicolons to build the tag set. The other resolves keys to entries by `ShapeIndex`, listing each category at most once through a per-call cache. The new library form fills an `ImageList` of fixed-size thumbnails. So what callers really choose now is whether thumbnails must exist, not whether media is expanded, and the parameter is being renamed to `ensureThumbnails` to say that.

Since these two pass it as a named argument, each must follow the rename or the build breaks. I still need to check the other call sites in the project, and the form's listing path, which probably passes true. Both metadata paths here must keep passing false, so tag scans and shape lookups never trigger thumbnail work. A test should pin that down: listing with false returns the same entries, tags and shape indices, and writes or regenerates no thumbnails.